The "Odwrotne obciążenie" (reverse charge) report form has no layout. Its fields, event handlers and Dispose are all in place, but nothing creates the toolbar, the month picker or the result grid. Nothing wires the buttons either. The form should open with a top toolbar holding a month field, a refresh button, a print menu (print and print preview) and an export menu with an e-Deklaracje entry, plus a grid that fills the rest of the window. Without this the report cannot be used to pick a period, view, print or export its rows.

The report class already holds everything around the form's body. It has the SQL text that reads the edn_ZZWG lines, filtered with Nr_Dok not like 'ED-%' and a date range passed as @DataOd and @DataDo. It has the handlers for refresh, print, print preview and e-Deklaracje export, and a Dispose that releases `components`. What it lacks is the method that builds the controls. The constructor probably calls InitializeComponent, so as things stand the class either does not compile or comes up as an empty window. The sibling report forms have the same gap, so I am filling it in the same style across them.

I will build the layout with a DevExpress BarManager, `PaskiNarzedzi`, and a GridControl, `Lista`, whose main view is `WidokListy`. The other report forms also use a `PaskiNarzedzi` bar manager and a `Lista` control, though their other field names and menu structure differ. Keeping to it means the existing handlers, which call things like Lista.ShowPrintPreview in the sibling forms, behave the same here. A ToolStrip or a plain DataGridView would mean rewriting those handlers and would break consistency with the other reports, so I am not considering either.

The order of steps matters. `components` must be created first and passed to the BarManager, so that the existing Dispose also disposes the bar manager. After that come the four BarDockControls, each registered with the manager and docked to its edge. Then comes the single top bar, `bar1`, with links to `cmbMiesiac`, `Przycisk_Odswiez` and the two sub-menus. The print sub-menu links `MenuDrukuj_Drukuj` and `MenuDrukuj_Podglad`. The export sub-menu links `MenuEksportuj_EDeklaracje`. Every item also goes into the manager's Items, and the date repository item goes into RepositoryItems. If any of these is left out, the item does not show or cannot be edited.

`cmbMiesiac` uses a RepositoryItemDateEdit even though its caption is "Miesiąc". The query works on a range, so the refresh handler probably derives @DataOd and @DataDo from the chosen month. I need to check that it reads `cmbMiesiac.EditValue` and copes with it being empty. Unlike the PZ/UKS form, I am not defining grid columns here, so I should also confirm that the grid's default behaviour of creating columns from the bound data gives a usable view.

For the controls collection, I add `Lista` before the four dock controls. WinForms lays out docked controls from the back of the z-order forward. Putting the Fill-docked grid at the front makes it take the space left after the bars, instead of sitting underneath them. The handler names I wire must match the existing methods exactly: Przycisk_Odswiez_ItemClick, MenuDrukuj_Drukuj_ItemClick, MenuDrukuj_Podglad_ItemClick and MenuEksportuj_EDeklaracje_ItemClick, each with the ItemClickEventArgs signature. A mismatch is a compile error, and a missing wiring leaves a dead button. The window title is set to "Odwrotne obciążenie".

A test should show that the form constructs and shows without exceptions. It should check that `bar1` carries four links in the order month, refresh, print, export, with the two print entries and the one export entry under their sub-menus. Clicking each item should reach its handler. `Lista` should be docked Fill with `WidokListy` as its main view, and disposing the form should dispose the bar manager through `components`.